Several base-info services, including the status-code service for after-sales, the season, counter and member-tag services, mix mechanical DTO-to-entity mapping with their real business rules in the same hand-written class. For status codes, that mapping and the DTO property lists sit in the same class as the insert validation and tree building. This makes the custom logic hard to find and review, and the boilerplate is easy to get subtly wrong when edited by hand. The hand-written part of each service should contain only its own rules. Entity creation, delete keys, default ordering and the DTO shapes must behave exactly as they do now.

Today StateSetAppService overrides CreateEntity, CreateEntityForDelete and CreateDefaultOrderByExpression by hand. The same class also holds CreateBaseEntityDTO, ValidateBeforeInsert and the tree-building code. The same source holds StateSetDetailDTO, StateSetTree and the full StateSetListDTO. None of that mapping carries much logic, and the sibling services (ClothSeasonAppService, RmCounterInfoAppService, VipLabelAppService) repeat the same pattern. I want to split each class so this repetitive part lives in a separate part of the class, and the file I edit keeps only the custom behaviour.

I plan to make the service and StateSetListDTO partial rather than push the mapping into the base class through reflection or conventions. The overrides carry per-service details that a generic rule would lose. For status codes, CreateEntity forces type_no to "ZT" instead of reading it from the DTO, because t_bd_base_code is shared with other code types. CreateEntityForDelete fills only type_no "ZT" and code_id. The default order is code_id as a string, so "10" sorts before "9". Partial classes let those overrides move unchanged. The diff with the old behaviour then stays at zero.

The tricky part is that each member must end up defined exactly once. If code_id, code_name, english_name, code_type and memo exist in both halves of StateSetListDTO, the build breaks; if they exist in neither, the list projection breaks. I keep type_no and its note that the list projection leaves type_no and english_name null in this file. StateSetDetailDTO and StateSetTree leave this file, but the tree code still uses StateSetTree, so it probably has to be defined in the other part. I still need to check that. The same care applies to VipLabelAppService: its constructor still assigns _sysSetSrv and _operGrant, so those fields must be declared in its other part. The RmCounterInfo BeforeModify must still call StatusToStoppedHandler before the base step.

Tests should pin the preserved behaviour. A created status entity has type_no "ZT" whatever the DTO says. The delete entity has only type_no and code_id set. The default list order is by code_id, as a string. The list DTO still carries all six properties. For the other services, the equivalent checks cover key-only delete entities, the operator fields in member tags, and counter status handling on modify.